Importing goods from a goods file can leave a shop with an empty menu. Once the user confirms, the current categories, goods and options are hidden and the display menu is reset before any new rows are written. If writing the file's rows then fails, for example on a full or locked disk, only an error toast appears, and the old menu stays hidden. The shop is left with no menu to take orders from. After a failed import, the menu that was showing before should be back exactly as it was, with items that were already hidden still hidden.

Today the import handler hides everything through V2UpdateAllGoodsOptionUse(false), V2UpdateAllGoodsUse(false) and V2UpdateAllGoodsCategoryUse(false), calls V2ResetDisplayMenuCategory, and then inserts the file's rows. Any failure is collected in strErrMsg. doAutoArrangeDisplayMenu still runs, and the restart happens only when strErrMsg is empty. The comments even say the hides are not rolled back. So a partial insert leaves only whatever new rows got in, or nothing at all.

Each DAO call stands on its own, with no transaction spanning them, so wrapping the whole import in one transaction would mean reworking the DAO. I will restore explicitly instead. Before hiding anything, I take a snapshot of what is shown: V2SelectGoodsCategory(), V2SelectGoods(USE_YN: "Y") and V2SelectGoodsOption(USE_YN: "Y"). If strErrMsg is set after the inserts, I hide everything again, so that any partly written new rows disappear. Then I put the snapshot back through the existing bulk inserts, categories first, then goods, then options. doAutoArrangeDisplayMenu already runs afterwards, and it should rebuild the display menu from the visible rows, which takes care of the earlier reset. I still need to check that the bulk inserts handle rows whose IDs already exist, probably by replacing them, rather than failing on the duplicates. I also need to check whether the category select returns only visible categories when called without arguments. Goods that were hidden before the import are not in the snapshot, so they stay hidden. If the restore itself throws, the menu is no better off than today, which I accept for now. The two comments that describe the old behaviour need updating.

A test should build a shop with a visible category, a visible good with an option, and a hidden good. It then imports a file whose second good the database refuses, using a trigger. Afterwards the shown menu must match what it was before, the hidden good must still be hidden, and none of the file's rows may be visible.